The menu screen draws its paper background with bare numbers for width and height (500 by 600). That is hard to read and easy to get out of sync. I want these sizes named, in the same way other screens such as the log screen handle window size, and the screen must look exactly as it does now.

Today the screen draws its paper with DrawPaper at the screen centre minus 250 on X and minus 300 on Y, with a size of 500 by 600 written inline. The transition offset also uses the 250 half-width. The log screen already sizes its window with a class constant called WINDOWWIDTH. I'm doing a readability pass across several files, renaming vague locals such as vector2, flag, goddieX and testColor2. The unexplained 500 and 600 here fit the same cleanup.

I'll pass WINDOWWIDTH and WINDOWHEIGHT to DrawPaper. I need to check whether these constants already exist in this class. If they don't, I'll declare them as 500 and 600 so nothing moves on screen. The -250 and -300 centring offsets stay as literals for now. They equal half the sizes only while the sizes stay the same, so they need care if the dimensions ever change. A check should confirm that the paper still appears at the same position and size throughout the slide-in transition, and that the menu buttons still line up with it.